The counter-input instrument code has redundant noise. Channels gets cast to Channel even though it already yields Channel items. Some locals exist only to alias a parameter or property, and one declaration is written in a roundabout way. This clutters the code and hides intent. Remove the noise without changing behaviour.

When exchanging configuration, the instrument passes Channels.Cast<Channel>().ToList() to lexicon.ExchangeConfiguration before the timing exchange. The same Cast<Channel>() appears elsewhere on instrumentMemento.Channels, both in the enabled-channel check that gates the timing query and in the array built under the lock. That suggests the collection is already typed as Channel, which makes the cast an identity conversion. If so, dropping it leaves the element type and the resulting list the same. I still need to confirm the declared type of Channels, because if it were a base type the cast would filter or throw, and removing it would no longer compile or would change meaning.

I'll do the same cleanup in the neighbouring files. The alias l for lexicon in the event counter goes, the counterParameters local is inlined, and the IEnumerable declaration gets an explicit type instead of an as cast. The call order stays the same: channels first, then the ConfigurationLexicon cast and timing. Existing import/export round-trip tests should pass unchanged. A useful test checks that an exported configuration re-imports with the same channels and timing.